When a match ends there is nothing to show: the prefab set that the host build assembles has no end screen. A finished match never shows the final scores and offers no way back to the main menu. That blocks the two-program match test, which plays six rounds and expects an end screen showing each player's money and a Quit button that returns to the menu. The prefab set needs an end screen with a title, the player's score, the opponent's score and a working Quit button.

The prefab factory fills a prefabs object field by field: TasksPopup, CollectionScreen, VIPPassScreen and so on. Each screen is built from helpers such as Screen, Label, Child, UIButton and Set, and Set writes private serialized fields by name. EndScreen is never assigned. Whatever shows the end screen at match end therefore has no prefab to spawn. I want to add an EndScreen builder and assign it in the same block as the others, so the new screen is made the same way as the existing ones.

The EndScreen component probably expects _player1Container, _player2Container and _quitButton. Each container is an EndScreenPlayerContainer holding a _playerName text, a _counterText text, and the tuning values _counterDelayPerUnit and _maxDuration. I'll pull the container construction into its own helper so both sides are built the same way. The objects need predictable names, "PlayerScore" and "OpponentScore", each with a "Money" child, plus "QuitButton", because the test looks them up by those names. The counter starts at "0" so the screen shows something before the count-up animation runs. I'll set 0.05 seconds per unit with a 3 second cap. That keeps large totals from counting for too long and lets the test's 4 second wait see the final value.

The test should run the match to "EndScreen(Clone)", wait, then check that each Money text equals the matching player's Money. It should then click QuitButton and confirm that MainMenu(Clone) is back and the network manager is no longer listening. I still need to check that the Quit handler in EndScreen actually shuts down the network and loads the menu.